The PTP event callback's `OnEvent` handler names its locals `syncDeviceId` and `syncEventId`. The "sync" prefix suggests a synchronisation role they don't have, which misleads anyone reading the handler. I'd like plain, descriptive names here, matching the naming cleanup going on across the PTP, WIA2 and upload code, so the code reads honestly. Behaviour must not change.

In `OnEvent`, the handler reads two values from `pEventParameters`: the PnP device id into `syncDeviceId` and the event GUID into `syncEventId`. It then compares the GUID with `WPD_EVENT_OBJECT_ADDED` to set `isObjectAdded`. The comment already says the device id is read but not used to filter events. Nothing in the method synchronises anything, so the prefix is only noise. I'll rename the locals to `deviceId` and `eventId`, which match the WPD property keys they are read from.

This is a purely local rename. Both variables are method-scoped, so no callers or other files depend on them. I'll keep the `GetStringValue` call even though its result goes unused, because dropping or changing it would be a behaviour change outside this cleanup. The related renames in the callback wiring (`callback_NewItem`) and in the WIA2 gateway are separate edits made alongside this one. A compile is the main check. Any existing test that raises an object-added event should still flow through to `GetObjectID` unchanged.